GameController is hard to read in several places because its local variables have cryptic or misleading names: cbv and cbv2 for the combo bar, centerAlocCount and centerCountDist for the audience groups, btn_A and type0sz through type2sz in percussion selection, temp, mUIEffect, and the like. A few spots also carry redundant casts, a dead initialisation, or a throwaway variable. I want these methods tidied so each name says what the value is, with no change to gameplay, visuals, randomness or scoring. The code already relies on careful index arithmetic, and clearer names make future edits less risky.

The combo bar update in the per-frame code computes a target value from comboTotal, clamped to 0..1 and mapped into the comboBarMin..comboBarMax range. It then moves comboBar.value toward that target by one eighth of the gap, scaled by Time.deltaTime times 30. The two locals are called cbv and cbv2, which says nothing. The target expression also has an outer (float) cast around something that is already float, because Mathf.Clamp01 returns float. I'll name them targetComboBarValue and comboBarStep and drop the extra cast and parentheses. The arithmetic and its order stay exactly the same, so the easing is unchanged.

DrawAudience and DrawPercussion matter most, because both use one random draw and split it with modulo and division. In DrawAudience, r % sideCount picks the side sprite and r / sideCount indexes into group A and then group B. The names centerAlocCount and centerCountDist hide that they are simply the lengths of centerGroupANames and centerGroupBNames, so they become centerGroupACount and centerGroupBCount. In DrawPercussion, btn_A is really whether the "Nyarth0000" character is opened, so it becomes isOpenedNyarth. type0sz, type1sz and type2sz are the left, center and right pool sizes, so they become leftCount, centerCount and rightCount. centerCount keeps the minus one when the character is not opened. There is also an "index = -1" that is overwritten right away by Array.IndexOf on groupL, so I'll fold that into the declaration. I'm leaving the single draw and the divisions alone. Rewriting them as separate Random.Range calls would be tempting, but it would change how many random values each call uses and how outcomes are spread, and this task is naming only.

The smaller cleanups follow the same rule. The result of GetStar() goes straight into evaluteData.gameEndScene.star, so the intermediate star variable goes. In ShowButtonEffects, mUIEffect looks like a member field, so it becomes effect. In AddSigmaSq, temp is the deviation from a perfect grade of 3, so deviation fits and matches the comment above it. I'm leaving evaluteData's spelling and the variable r as they are. The first may be a field whose name is referenced elsewhere, and r is fine as a name for a raw draw.

Everything I rename is a local variable inside a method body, so no inspector-serialised field, public member or other script depends on these names. That is deliberate: renaming a serialised field would quietly lose the values assigned in the scene. The related tidying in QueueScore, where I drop redundant "as" casts after generic getters, and in GameEndSystem, where I drop casts, change the loop variable and give StartGameEndSystem clearer parameter names, follows the same idea. Those parameter names don't affect callers, which pass arguments by position. That is probably true of every caller, but I'll check for named arguments.

For edge cases, the order of expressions and of random calls must stay the same. DrawPercussion still throws on btnKey[0] if the character key strips down to an empty string. groupR still relies on r already being below its length after two divisions. Both behave exactly as they do now, since neither is in scope here.

A test should pin down behaviour rather than names. With a fixed UnityEngine.Random seed and a set character key, DrawAudience and DrawPercussion should pick the same sprites and audio clips before and after. For DrawPercussion, that includes the case where the Nyarth character is not opened and the last center entry is excluded. AddSigmaSq should still add 9 for an eval of 0 and 4 for an eval of 1, and nothing outside GameSequence.Normal. Stepping the combo bar with a fixed deltaTime should give the same values frame by frame.